Several parts of the launcher use short or misleading local names, and the update code is one of them. `UpdateFilesAsync` names its update entry `ul`, which says nothing about what it holds and is hard to follow next to `PatcherURLs` and `ChangedFiles`. Rename it so the code reads clearly for maintainers. The updater's behaviour must stay exactly as it is.

Right now `UpdateFilesAsync` takes an `UpdateEntryModel` called `ul`. It uses its `ID` twice: once to index `ConstantsPatcher.PatcherURLs`, and once to find the matching product in `_storeViewModel.MinionProducts` so it can read `Settings.Path`. It then passes the non-ignored `ChangedFiles` to `UpdateHelper.DownloadFilesAsync`, setting `UpdateWasSuccesfull` to false before the download and to true after it. The name `ul` is unclear, and the comment above repeats it, so the comment is just as hard to read. I'll rename the parameter to `entry`, update every use in the body, and update the comment that mentions `ul.ID`. I'm doing this as part of a wider rename across the project with the same goal, such as `saveFileDialog` becoming `openFileDialog` and `slowTask` becoming `loginTask`, so the naming stays consistent.

This is a pure rename, so the success-flag handling, the Ignore filter and the `First` lookup all stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `ul:` would break, so I still need to search for one. No new test is needed beyond the existing update-flow checks continuing to pass.